A silent command-line install (for example "/install -quiet /ADD Studio") always quits with exit code 0, even when the engine's apply fails with a code such as 1603. Scripts and deployment tools therefore can't tell a failed install from a successful one. A silent install with no product named also runs apply twice for one plan. The process should quit with the engine's real result, and one plan should lead to exactly one apply.

Today ExecuteCommandLine requests shutdown with a hard-coded 0 whenever it is allowed to quit, which in admin mode or for Layout. So any failure reported by the engine is lost on the way out. The engine controller already exposes a FinalResult, and passing that to OnShutdownRequested keeps the quit path as it is while reporting the actual outcome. The install path has a separate problem. StartInstalling's PlanComplete handler calls Engine.ApplyAction straight from the plan callback. The caller then clears ApplyComplete, which that first apply may already have set, and starts a second apply, which it waits on. The comments in that code admit the double apply. I'm going to let the plan callback only set PlanComplete and keep the explicit apply after WaitUntilPlanCompleted. The wait then refers to the single apply, and clearing the flag before it is no longer a workaround for a race. Keeping the apply in the callback and dropping the later one would instead leave the wait without a clean starting point. The interface also gains IsActionToBeCanceled, and I still need to check that its implementations agree with it.

For tests, I'm turning the silent /ADD Studio case into a theory over apply statuses 0 and 1603. It checks that the product ends up installed only on success and that Burn's exit code equals the apply status. A new test runs "/install -quiet" with no product and pins down exactly one Install plan and exactly one ApplyBegin.